Using the Zoom tool on something that isn't a camera, such as a box, runs into a fault during the press or the drag on the zoom selector. Zoom only makes sense for a camera's field of view. On any other instance, the press and drag should pass quietly and leave the object unchanged.

Today, Zoom's StartAction stores the viewport and routes the press. SetAction then forwards to m_ZoomSelector and works on the ZoomShape. Neither checks what m_InstanceLinked is. The tool edits a camera's field of view, so when the linked instance is a box or another non-camera, this code probably casts or reads camera-only state and faults. The cleanest fix is to return early from both StartAction and SetAction unless m_InstanceLinked is an Instance.BaseCamera. Putting the guard at both entry points is better than patching individual casts further down. SetAction depends on StartAction having run first, and guarding both keeps either one from touching camera state on its own. It also means m_objViewPort is simply not set for non-cameras. I should probably check whether end or cancel handlers need the same guard.

A test should start with a box, pick the Zoom tool, and drag the ZoomSelector sideways. It should assert that there is no fault and that the box's Position is still the origin.